The sales outbound plugin's AfterExecuteOperationTransaction loop uses meaningless local names (`var`, `xuha`), which makes it hard to see what each collection holds. Rename them to say what they are, with no change in behaviour, matching the same cleanup in the refund, receipt and production-list plugins.

In AfterExecuteOperationTransaction, each selected row is held in a variable called `var`. That is legal C# only because `var` is a contextual keyword, but it reads badly. The result of GetSal_ORderFEntryIdAndFid is called `xuha`, which says nothing. That result is the set of linked sales order entries for the bill. When the set is not empty, each entry is updated in turn, and an error on one line stops the remaining lines and bills. I will rename the loop variable to `selectedRow` and the collection to `orderEntries`.

This is only a rename. The query call, the `Count != 0` guard and the per-entry loop stay exactly as they are. I am deliberately leaving the inner `i` alone, as the sibling plugins do. The refund, receipt and PPBOM plugins get the same treatment, so the naming stays consistent across them. A build plus the existing behaviour is all the test this needs: a bill with no linked lines still does nothing, and a bill with linked lines still updates each one.